The wizard test classes each carry their own copies of the same small helpers: reading a private field by reflection, finding a record by code, and running the data writer worker thread the way the progress page does. The export tests repeat all three, and the writer run is written out inline in the middle of a test. When the way the worker is started or its failure is reported changes, several files have to be edited in step. The export tests should use the shared test helpers while checking exactly the same things as before.

Today the export test class defines two private helpers. Field reads a non-public instance field through reflection, and Find picks a DataNode out of an array by its Code. These are word-for-word the same as the private Field and Find in PackageTests. The export test DataWriterExportsTickedRecordsTheirChildrenAndKernelTypes also builds a wizardData Hashtable by hand with DATA_SOURCE, DATA_TARGET and SELECTED_RECORDS. It creates a DataWriter, hooks Terminated to capture e.Reason, runs it with a ProgressState over a new Control, waits, and asserts that the captured failure is null. PackageTests has the same sequence wrapped in its private Transfer, which throws the failure instead of asserting on it.

The cause is plain duplication. Three classes each started the worker thread their own way. Any change to how DataWriter is fed or how it reports errors would have to be copied into each of them. I want one home for each helper. Field and Find stay in PackageTests, and their visibility goes from private to internal so sibling test classes in the same assembly can call them. Transfer goes to ImportTests, and both PackageTests and ExportTests call it from there. I still need to check that ImportTests.Transfer is internal and static and keeps the same signature (source provider, target provider, ArrayList of records). It must also keep the throw-on-failure behaviour that PackageTests relied on.

An alternative the code suggests is a separate static helper class just for the tests. That would be cleaner in theory, but the helpers already live in test classes that are already being edited. Pointing at them keeps the change small and avoids a new file. I also consider keeping the inline DataWriter block in the export test because it documents how the progress page drives the worker, but the comment above the call still says that much. The local variables wizardData, failure and writer then become unused and go away.

One behavioural detail matters. The old test reported a worker error through Assert.Null(failure). With Transfer the same error is rethrown as the original exception. The test still fails on any writer error, and the report now shows the real exception type and message, which is more useful. The call stays inside the try block, so the finally that cleans up still runs after a throw. The deletion of types.txt under Application.StartupPath still happens just before the transfer, so the kernel-type check afterwards keeps its meaning.

The other tests in the class also switch over. These are the restart test that reads m_wizardData and cbRestart, and the source-page test that reads rbSourceIsPackage; they now use PackageTests.Field. Hashtable is still used there for oldData and data, so that import stays. The reflection import may no longer be needed in this file, which is harmless but worth tidying if the compiler warns. In PackageTests, the three Transfer call sites now point to ImportTests.Transfer, and its Codes helper stays private because only it uses Codes.

No new test is needed, because the point is that the existing assertions keep passing unchanged. The export test should still find both selected regions with only the ticked region's children, read Подольск for MSK : PDL, and find the REGION_CODE field mapping in the written registry. The restart and source-page tests should still see the same private state through the shared Field. The package round-trip and merge tests should still produce the same region lists through the moved Transfer.